The notification XML field is misspelled as `NotifiationXML` in several facade classes of the BusinessFacade namespace. This includes the tyre mapping save path. The typo makes the code harder to search and read, and it spreads every time a new facade copies the field. Every declaration, assignment, read and comment should use the correct spelling `NotificationXML`. Behaviour must stay exactly as it is.

In this method, the tyre mapping save sets the class's `NotifiationXML` field to null. If `notificationList` is not null, it writes the table's XML into that field with a `StringWriter`. It then passes the field as the `@tblNotificationsList` parameter of type `DbType.Xml` to `rvlf_sp_InsertUpdateTyreMapping`. The field name is a misspelling, and the same misspelling appears in other facades. One of those declares it `[ThreadStatic]`. Another exposes it publicly as `ConfigurationFacade.NotifiationXML`, which a different facade assigns from outside.

I'm renaming the identifier to `NotificationXML` everywhere, in the same change. Adding a correctly spelled alias and keeping the old one would leave two names for one value, which is worse here. The public field on `ConfigurationFacade` means every external reference has to move together, or the build breaks. After the rename I still need to search for any remaining `NotifiationXML`, including in files I haven't opened. The declaration attributes and access modifiers stay as they are. Clearing the field to null before the null check in this method also stays, so a null list still sends null. The comments that name the field get the corrected spelling too. There is no new logic to test. The real check is that the project compiles and that the tyre mapping save still sends the same XML, or null.